Cancelling an advance sale in the advance-sale screen (frmVendaAntecipada) does not work. Confirming the cancel only removes a grid row. Nothing is stored as cancelled, so the sale and its tickets stay active and the seats stay taken. Cancelling should mark the sale and its tickets as cancelled, so the seats become free again for resale.

Today btnExcluir_ItemClick asks for confirmation. On Yes it reads IDPEDIDO from the focused row and passes that value to gridView1.DeleteRow and gridView2.DeleteRow, as if it were a row handle. That is wrong twice over. An id is not a handle, so it can delete the wrong row or none. And the grids are reloaded by InitGrid1, so nothing persists anyway. Deleting the records is not what we want either, because the sale history should stay. CountByHorario already counts only tickets that are not cancelled, so using the existing "CA" situation frees the seats without any new logic. I'll read IDVENDA from the focused row, load the sale through RodVendaBo.GetByID, set SITUACAO to "CA", and save it with Alterar. I'll also add a RodMovimBo method that sets "CA" on every rodMOVIM with that IDVENDA in one SaveChanges.

The test should run a search over today's period and focus row 0. It should then confirm the cancel with Yes and assert two things: the sale's SITUACAO is "CA", and CountByHorario for that line and departure drops to 0.